Saving settings through POST /api/config runs a per-key check that duplicates knowledge of each business parameter inside the HTTP layer. For example, it ties the endpoint to the rounding module's list of modes and hard-codes ranges for expiry warnings and price-change limits. The endpoint should only enforce the allowed-key whitelist and the BACK_ROLE permission. It should trim each value and write the whole set in one transaction, without normalising or rejecting values per key. This keeps the config endpoint free of knowledge about individual settings and drops the unused dependencies.

Today ConfigSave checks BACK_ROLE and rejects any property not in ConfigKeys. It then passes each trimmed value through CheckConfig before writing everything inside InTransaction. CheckConfig is a switch. allow_negative_stock and round_balance must be "0" or "1". round_mode must appear in RoundOff.Modes, which is the only reason this file imports Telvoro.Pos.Core.Common and System.Linq for Contains. expiry_warn_days must parse as an integer from 0 to 365 and is re-emitted in invariant form. The default branch, meant for price_change_limit, requires a non-negative double. This per-setting knowledge sits inside the HTTP handler, and it is what I am taking out.

I will drop the call and the helper, so each value becomes the trimmed body string or an empty string. I will keep the whitelist rejection and the transactional write as they are. I will also update the summary comment so it no longer says values are validated one by one. Once CheckConfig is gone, the Common and Linq usings are unused and should go. I will keep System.Globalization, since other code in the file may still use it, and I will confirm that before building. I could keep a thinner check just for round_mode, but that keeps the cross-module dependency I want removed.

The consequence is that a malformed value, such as a non-numeric expiry_warn_days or an unknown round_mode, now reaches the database unchanged. Expiry days also lose their normalisation, so the stored string is whatever the client sent after trimming. I still need to look at the readers of these keys to see how they treat unexpected or empty values. If any of them throw, that is a problem this change does not address, and I should say so rather than assume it is fine. Tests should confirm three things: an unknown key is still rejected with 400, a save of allowed keys stores the trimmed strings exactly, and the permission check still applies.